In IniteffectAni on the main page, the count of available level gifts sits in a local with a vague generic name. That makes the gift-badge logic harder to follow next to the sign-in check. Give it a descriptive name, with no change in behaviour.

IniteffectAni calls Helper.IsLevelGif and keeps the result in a local called num. It logs that value, then uses it to decide whether the "Ani/button_gift" transform under buttons[14]'s parent is shown. When the value is greater than zero, the gift is activated and its "Label" UILabel is set to the number. Otherwise the gift is hidden. The sign-in flag beside it is already named CheckIn, so num is the only opaque name in the method, and it hides that this is a gift count.

I am only renaming the local to levelGifts, at its declaration, in the debug log, in the > 0 test and in the label assignment. The log prefix "IsLevelGif:" stays the same, as do the comparison and the text shown. The variable is local, so nothing outside the method changes. A check only needs to confirm the badge still appears with the same count when there are gifts, and stays hidden at zero.